The document reports pick the wrong vendor, or none at all, when a document's vendor belongs to a different shop than the document. The vendor lookup should use the shop the vendor belongs to, not the shop that owns the document. Then the vendor details printed with a document name the real supplier, for example when shop two receives goods from a vendor kept under shop one.

In the two document queries in StReports, the left outer join to Vendors matches on VendorID, VendorGroupID and a.ShopID=v.ShopID. That ties the vendor to the shop that owns the document. A vendor is identified by its own shop as well as its ID and group, and the document probably records that shop in a.VendorShopID. When a document from one shop refers to a vendor registered under another, the join finds no row, and because the join is outer, the vendor columns come back null. Worse, it could land on a different vendor that happens to share the ID and group in the document's shop. The fix is to join on a.VendorShopID=v.ShopID in both query variants. Matching on VendorID and group alone is not enough, since the same IDs can repeat across shops.

Both places need the same edit so the two paths stay consistent. A test should build a document in shop two whose vendor lives in shop one and check that the vendor table names that vendor, here "Rice Mill". It should also check that a same-shop document still resolves its vendor. I should also check that every document row has VendorShopID filled in. Older rows that leave it unset may lose their vendor name unless the data is backfilled.